When a contract has no counterparty value, the workflow manager throws a null reference exception while building the counterparty lookup list, and the whole run fails. A contract with an empty counterparty should be processed normally and simply end up with no counterparty lookups.

The code calls objContractsEntity.Counterparty.Split(';') directly. When Counterparty is null, for example on a contract saved without a counterparty, that call throws before any filtering happens. The next step already drops blank entries, trims and lowercases the names, and de-duplicates them. So an empty string would produce an empty array without trouble. Only the null case breaks. The simplest fix is to coalesce Counterparty to an empty string before splitting. Splitting "" gives a single empty element, and the existing Where filter removes it, so arrCounterpaerty ends up empty. I don't need a separate null check and early branch.

The RelatedContracts line just above has the same pattern and would also throw on null. I'm keeping this change to Counterparty, but that line still needs a look. Whatever code later iterates arrCounterpaerty should also be checked to confirm it handles an empty array. A test should process a contract with a null Counterparty and confirm that no exception is thrown and there are no counterparty lookups. It should also check that "Acme; acme;" still yields one entry.